On the "are you sure" confirmation screen, the button rectangle named for deleting actually places the Cancel button, and the one named for cancelling places the Delete button. The screen looks and behaves correctly, but the mismatch makes it easy to swap the destructive action by mistake. The names should match what each button does, with no change to layout or behaviour.

In AreYouShureDelegate, the rectangle called deleteButton sits at x 249 and is passed to the GUIx.ButtonShadow call labelled "Cancel", which returns to the previous delegate. The rectangle called cancelButton sits at x 7 and is passed to the call labelled "Delete", which runs the wipe-and-reload path. So the screen works as intended, Cancel on the right and Delete on the left, but the names say the reverse. Anyone moving "the delete button" would move Cancel instead, which is risky next to a destructive action.

I could leave the declarations and only swap which field each button uses, but that would move the buttons on screen. Instead I swap the names in the declarations so cancelButton holds the x 249 rectangle and deleteButton holds the x 7 one, and I update each ButtonShadow call to match. The coordinates and sizes stay the same, and so do the labels and handlers. A check should confirm that Cancel still draws at x 249 and returns to the previous delegate, and that Delete still draws at x 7.